The room type title on a user's relation record is sometimes filled from the wrong room type. When the record has no "room_type_code", a title is still looked up from another code. The title should come only from the record's own "room_type_code", and stay unset otherwise.

Right now the code copies any missing or null entries from `order` into `rela`, defaults "room_no" from "roomn", and then builds `roomType` from "room_type_code". If that is null, it falls back to "roomtypecode". Any non-empty result drives an `AreaDb.Find` on `TRRoomType` by code and "hotelcode" to set "room_type_title". The "roomtypecode" key probably arrives through the merge from `order`. So a record with no room type of its own ends up showing a title for a room type it was never assigned. I want the lookup tied only to "room_type_code".

The fix is to drop the fallback rather than reorder it or add more keys. When the value is null, `Convert.ToString` gives an empty string, so the existing `Length > 0` guard already skips the lookup and leaves "room_type_title" unset. I still need to check whether any caller relied on the "roomtypecode" spelling.

A test should check three cases. A record with only "roomtypecode" gets no "room_type_title". A record with "room_type_code" still gets the title for its hotel. A record that is null for "room_type_code" does not throw.